The connector code passes bare 1 and 2 to CalcConnectorPosition and CalcPositionCoefficient, and to CompConnectorEnd's type, to mean incoming/outgoing or start/stop. Nothing at the call site says which is which, and misreadings have crept into comments. Callers should state the flow direction by name, and behaviour must stay the same.

Right now CalcPath calls CalcConnectorPosition on the outgoing component with 2 and on the incoming component with 1. A comment is the only thing that explains this. The same magic numbers show up in the other renderers, in the CalcPositionCoefficient overrides (one also uses -1 as its illegal-position value), and in the code that builds CompConnectorEnd handles with 1 and 2. One comment in the drag-drop handler already calls type 2 the "start end". Named constants on OrinocoComponent (FLOW_IN, FLOW_OUT, FLOW_ILLEGAL_POSITION) and on CompConnectorEnd (TYPE_START, TYPE_STOP) would put the meaning at every site. Some call sites already use FLOW_IN, so the names probably exist. I still need to check that they equal 1 and 2.

Using an enum would be stronger, but the int type_p signature in the overrides would have to change everywhere. Constants keep the signature as it is. The values must not change, or the routing would quietly break. I'll also fix the misleading comments. A regression test should check that CalcPath gives the same points as before.